When the app exits because another copy signalled it to exit, shutdown still sets the shared exit event. No one is waiting on it any more, so the event stays set. The next copy to start then consumes it and quits. A copy started after an exit signal should keep running.

During shutdown, AppController destroys the system window's handle and disposes the flyout and the main form. It then always calls _exitEvent?.Set() to wake the signal thread, which sees Exiting and returns. That is right for a normal exit from the UI, where the thread is still blocked on the event. When the exit comes through the event itself, though, the signal thread has already consumed the signal and ended. Setting the event again leaves it set, and the next instance probably picks it up as a fresh exit request.

So I set the event only when _eventThread?.IsAlive is true, and keep the try/catch because the handle may already be closed. I prefer this to resetting the event or passing the exit reason around, because the thread's liveness already says whether anyone needs waking. There is a small race if the thread is just finishing, but by then it has seen Exiting. A test should check that after an exit signal the event is left unset.